When a bus search returns more than one plan, the results list and the detail pages get mixed up. Every row seems to show, or open into, whichever plan was read last. Each row should keep its own header and walking distance and time, and tapping a row should open that plan's legs.

The collection's indexer refills one shared m_current on every read. It overwrites BusRoute, Header and the detail that SetDetail builds, so every item handed out is the same object. The list binding keeps references to these items, and by the time rows render or get tapped they all point to the last index read. The doc comments even warn callers to copy values out. With a single plan the sharing does not show. With two plans, tapping 2路 can show 1路's legs. The simplest fix is to create a fresh BusRouteInfoForUI at the start of each index read. I keep the m_current field so SetDetail, which probably fills m_current, still works unchanged. The _Enumerator goes through the indexer, so it gets distinct items too. Its comment and the field comment need rewording.

The cost is a small allocation per read. That is fine for short route lists. One thing to check is whether anything compares items by reference and relied on always getting the same item back.

A UI test should pick points that yield two plans, 2路 and 1路. It should assert each row's header alongside its own walking distance and time, and that 2路's detail contains no 乘坐1路, and the reverse for 1路.